When a tithe is entered for a member, the member's stored last tithe is overwritten even when the entry is then refused, for example because the value is zero or another validation fails. A member whose last tithe was 100 can end up with 0 saved just because someone pressed OK on an empty value. The stored last tithe should change only when the tithe row is actually added to the batch, so that a rejected entry leaves the member's record as it was.

In the donation entry handler, the tithe case is the else branch of an earlier check on the donation type. That branch compares textBoxValor with infoMembro.membroultimodizimo and, if they differ, calls UpdateUltimoDizimo through a fresh EntradaSaidaNegocios right away. That happens before the "Nenhum valor foi informado!" check for values of zero or less, and before the later checks that can stop the entry. So a refused tithe still writes its value to the database. The comment already says the update happens when the row is added, but the code does not do what the comment says.

I'll keep the immediate-write behaviour the comment describes, and not defer it to batch confirmation, because that would change when the data is saved. I'll move the update to just after dataGridViewDoe.Rows.Add, where every validation has passed. Outside the else branch I lose the implicit type check, so the condition has to test comboBoxDoacoes.Text == "Dízimos" itself, along with infoMembro being non-null and the value differing. The temporary negocioEnt handling stays as it is. Non-nominal entries, where infoMembro is null, still skip the update.

A test should load a member with a stored last tithe of 100 and select them. It should check that textBoxValor is prefilled with 100,00, then enter 0 and check that the stored value is still 100. After the later refused entry on the same form, the one rejected for lacking an open cash register, the stored value should still be 100.